The change-balance type codes have member names that misdescribe what they stand for: "D" is a delivery, not a debit; "I" is the initial record; "PO" and "POO" are payment orders and their outcome. Code and tests should be able to use ChangeBalanceTypeCode.Delivery, Init, PaymentOrder, DebitoreCorrect and PaymentOrderOutcome, with the short codes unchanged.

The static dictionary ChangeBalanceTypeCodeToString maps each ChangeBalanceTypeCode member to a short string: D, P, PO, R, DC, I and POO. The strings already follow the domain meaning, but the enum members (Debit, PaymentOther, DebitCorrection, StartBalance, PaymentOtherBefore) do not. So I am renaming the members and keeping their integer values. Adding aliases alongside the old names would leave two names for each value and keep the confusion. Because the values stay the same, the stored changeBalanceType_id numbers and the strings stay valid.

Once the enum is renamed, every reference has to follow: the dictionary keys, GetInit's ByType filter, the reader that sets StartChangeBalance for deliveries, and the construction of the initial row. Other uses probably exist and I still need to search for them. A test should pin that codes 1 through 7 map to D, P, PO, R, DC, I, POO in that order. That catches any value shift from the rename.